The advanced ledger print for a single Tafzili account can also take in that account's "similar" accounts, which are the ones linked to it as similar. Nothing checks this path today. It needs a test that pins down two things. First, when the similar-accounts list is opened, it offers only the accounts linked to the chosen account. Second, the printed ledger includes the lines of the similar account the user ticks, and leaves out a sibling account under the same Moien that was never linked. Without this, a regression could quietly merge the wrong accounts into a printed ledger.

The test class already builds fixtures with helpers such as NewMoien, NewVoucher, Unique, Open, Get, Call, Click and Printed. Other tests drive forms through their private handlers and then read the DataTables handed to the report. Sarfasl1AdvancedPrintForm has radioButton_Tafzili, comboBox_Sarfasl, checkBox_SimilarSarfaslCode and a Janus CheckedComboBox named checkedComboBox1 for the similar accounts. As far as I can tell, the similar list is filled only when the dropdown is opened. So the test has to click the control before it reads DropDownList rather than expect rows up front. I should confirm that in the form code.

For the fixture I create a fresh Moien under Col_Code "103" and three Tafzili accounts, 1001, 1002 and 1003. I link only 1001 and 1002 through SilmilarSarfaslCodeDA.Insert. The out parameters are discarded. Then one voucher dated 2004-05-01 debits 300, 200 and 50 to the three accounts and credits 550 to "1010001", so it balances. The unlinked 1003 matters: it has the same Col and Moien, so a naive "everything under this Moien" filter would wrongly pick it up. The separate debit amounts let me tell from the printed lines which accounts ended up in the ledger.

In the form, I tick the Tafzili radio and set SelectedValue to 1001's SarfaslId via GetSarfaslByCode. Setting the value in code does not raise SelectionChangeCommitted, so I call that handler myself. Then I enable the similar checkbox and open the list. I assert that the only row is 1002, which also checks that the chosen account does not list itself. Next I tick that row through the IsSelected column and fire checkedComboBox1_CheckedValuesChanged by hand, since SetValue probably does not raise it. For the two-date range I use 1383/02/01 to 1383/02/31, which covers 2004-05-01 in the Shamsi calendar.

For the assertion, SanadDetailDT may hold lines from vouchers that are not in SanadDT. I filter its rows by the SanadIds found in SanadDT, take Bed, sort, and expect exactly 200 and 300. That pins down three things together: the chosen account is included, its ticked similar account is included, and the 50 on 1003 (and the credit line, since Bed is checked as a set) is left out. If the credit line is meant to appear, the actual set will show it, so I need to check how SanadDetailDT is filtered when I run the test. No production code changes; this only adds coverage.